The shared serial state that all the transfer code reads and writes has had its members renamed and merged. The receive and send routines in other parts of the PocketPC class already use the new names, but this transfer module still refers to the old ones, so the project no longer builds. The module needs to use the same state as the rest of the code and behave exactly as it does today. That way file names, sizes, byte counts, end-of-file and the header CRC all live in one place, and progress and completion reporting see consistent values.

Today this module reads and writes several SerialNative members that no longer match what the surrounding code expects. The header CRC is read from SerialNative.Crc, both when the three printable CRC characters are built after ComputeCrc16 and when DecodeHeader checks them. End of file while paging input is flagged through FileStatus. Bytes written to disk are counted in FilePosition. Names go through FileName, and the transfer folder is TransferDirectory. The expected size is copied into ExpectedFileLength. The other PocketPC files already talk to the renamed state (StopRequested, TimeoutTicks, FilePath, CurrentFileSize, IsPortOpen and so on), so this module is now the odd one out and will not compile against the new SerialNative.

The fix is a straight rename. I map Crc to Crc16Value, FileStatus to FileComplete, and FilePosition to BytesTransferred. FileName becomes FilePath, TransferDirectory becomes WorkDir, and ExpectedFileLength becomes CurrentFileSize. I could add old-name aliases on SerialNative and leave this file alone. That would keep two names for the same storage, and the point of the rework is that receive and send share one size and one byte counter. The XModem receive path already resets CurrentFileSize to 0, so the attribute-packet paths here should write the same member. That makes the size visible to whatever reports progress.

Behaviour must not move. The CRC is still split into bits 12 and up, 6 to 11, and 0 to 5, each masked with &H3F and shifted into the printable range. Only the source member changes. FileComplete still gets -1 when ReadFileIntoBuffer returns a PageLength of 0. The packet built so far stays in TransmitBuffer. The flush in the decompression writer still triggers when repeatCount plus PagePointer exceeds 4000, and the counter still grows by PagePointer after each WriteFile, including the final one.

One subtlety is in OpenFileForTransfer. The same member first holds the full path built from WorkDir, the separator string and ErrorMessages(index), which is passed to CreateFile. It is then overwritten with the bare name before the lower-casing and backslash-to-slash loop. That reuse was there under the old name too, and I keep it. The receive side in another file probably depends on FilePath holding the bare name right after ParseHeader, before it prefixes the target folder, so I must not change which value is left in it. In ParseHeader the name still drops ':' and '\' and ends at a null. CurrentFileName is still set from it, CurrentFileSize from FileLength, and BytesTransferred is reset to 0.

Elsewhere, every other use of the old member names across the project still needs a search. The renamed members are also assigned in the receive and send routines, and a leftover reference anywhere will break the build. The comment above the final WriteFile still says FilePosition counts the bytes handed to WriteFile. It needs a look so it names the counter actually used. The comment about the checksum calculation has a typo, but I will leave it alone.

A test should pin down that nothing observable changed. Encoding a header and decoding it back must still accept the three CRC characters, and flipping one must make DecodeHeader return False. OpenFileForTransfer on a 2500-byte file should give a PageCount of 3 and CurrentFileSize of 2500. The attribute name should be lower case with forward slashes, and BytesTransferred should start at 0. ParseHeader on "a.txt", a null, then "2500" should leave the name "a.txt" and a length of 2500. After a decompressed write, BytesTransferred should equal the total bytes written. Reading past the end of a file should set FileComplete to -1.